The proxy's hourly usage report sends untransmitted library usage to each remote server it knows. Right now, if one server can't be reached or its call fails, the whole report stops there. Every server after it in that run gets nothing, even though it is reachable, and its usage stays untransmitted until some later run happens to get past the failing one. One dead or misconfigured server should not hold back everyone else. Its failure should be logged, naming which server failed, and the remaining servers should still receive their usage in the same run.

The report loops over `servers`. For each one it loads that server's `LocalLibraryUsage` rows that are before `currentDateHour` and not `Transmitted`, oldest first, and groups them by date, hour, `CalcId` and `JobNumber`. It then builds a `Connection` from `server.ServerUrl` and, for each group, calls `SendUsage`, marks the group's rows as transmitted and calls `context.SaveChanges()`. `SendUsage` blocks on `Call.GenericAsync(...).Result`. As its comment says, a failure throws, which skips the marking and ends the run. Nothing inside the server loop catches that exception, so it escapes the loop and the remaining servers are never visited. That is the whole cause.

I will wrap the body of each server's iteration in a try/catch. The catch calls `_logger.LogError` with the server URL and the exception, then moves on to the next server. I'm placing the boundary per server, not per group, on purpose. If a server is down, every group to it will probably fail too, and catching per group would just make one doomed call after another. Stopping at the first failure for a server also keeps the oldest-first order: that group and everything after it stay untransmitted, ready for the next run. Groups already sent keep their saved marks, because `SaveChanges` still runs per group.

The exception coming through `.Result` will usually be an `AggregateException`. Logging the whole exception, not just its message, keeps the inner cause visible. The query and the grouping sit inside the try as well, so a database error for one server is also logged and skipped. I'm fine with that. One thing to watch: if `SaveChanges` itself throws, the context is still tracking those modified rows, so a later server's `SaveChanges` would try to save them again. That is probably harmless, since the send had already succeeded, but it is worth a look. The comment on `SendUsage` also needs updating, because a failure now ends only that server's turn in the run, not the run itself.

The blocking call and the `Connection` setup stay as they are. The change is purely about where the exception is caught and what it stops. Whatever outer handling surrounds the loop still catches anything thrown outside the per-server block.

For the test, I'd add a second usage row for a server the proxy can't reach. That means a `Library` row with `LibraryId` 14 on `ServerId` 1, plus a `LocalLibraryUsage` entry with the same date, client and job as the real one. The existing assertion, that the reachable server's usage eventually becomes `Transmitted`, then pins the fix. It only proves something if the unreachable server is visited before the reachable one in the loop, so I should check how `servers` is ordered. Checking that the unreachable server's row stays untransmitted would also be useful.

The related fixes elsewhere in the proxy follow the same idea of one bad item not blocking the rest. In the download queue, an item leaves the queue even when its lookup throws. The trywarmup check is tied to the requesting server. I'm keeping this fix limited to the usage loop.